Order components register and unregister their event handlers by wrapping each method in a hand-built delegate at every call site. This is noisy, and the wrapper type has to be matched by hand to each handler's signature. The goal is plain, uniform listener registration that behaves exactly as it does today.

Right now OrderData builds a fresh `new EventHandler(OnEventDone)` in `OnEnable`, in `OnDisable`, and again in `SetInactive` when the order is `Active`. Other order classes do the same, and some use `EventHandlerArg` because their handler takes an argument. Removal still works, because delegates compare equal when they share the same target and method, so a new instance finds the registered one. The cost is that every site names the delegate type by hand, and choosing the wrong wrapper is easy when `EventHandler` and `EventHandlerArg` sit side by side.

I'll pass the method group `OnEventDone` directly and let the compiler pick the matching `EventManager.AddListener`/`RemoveListener` overload from the handler's signature. This should resolve cleanly as long as each class has only one `OnEventDone`. That is worth checking, since an overloaded handler would make the call ambiguous. Unsubscribing still relies on delegate equality, so nothing changes at runtime. The conditional removal in `SetInactive` and the comment about listening while not Active stay as they are.

The same edit goes into the other order classes and `OrderGameManager`. While there, I'll drop the no-op `Done = Done` branch in `SetInactive` of the share and BarretM82 orders. A test should confirm that after `OnDisable`, or after `SetInactive` on an `Active` order, raising the event no longer reaches the handler.